The game now signs in through the platform SDK at startup, so the manual login panel is gone. The test harness that launches the player has no way to give runs a platform account, or to run without one. Runs should sign in as player1 by default. Tests also need to check what happens when the platform sign-in is cancelled.

GameRun.Play starts the player process with an environment holding UNITY_CDN, UNITY_PREFS and UNITY_PERSISTENT, but it sets nothing about the platform account. The game probably reads the account from PLATFORM_SDK_ACCOUNT. If the variable happens to be set in the developer's shell, the child process inherits it, so a run's result would depend on the machine. I want every run to control this itself. I will remove any inherited value and then set one only when a value is given.

I'll add an optional sdkAccount parameter. Its default is a public constant holding a sign-in answer for player1. Passing null means the player cancels the sign-in. A separate boolean flag would also work, but null keeps the call simple. The login helpers in the other test classes all shrink to "wait for enterPanel/btnEnter, click it". A new test passes null for the account. It should confirm that the alert shows the message "平台登录失败：authorizeCancel". The main login test should confirm that the zone name "本地" and player1's name show up, and that loginPanel never appears.